The cache-clearing methods in CacheUtils use cryptic local variable names like "compusersFolder", "compusersDir" and "compcpnDir". Their meaning is unclear, which makes the code harder to read and maintain. The variables should be renamed to plain names that say what they hold: the users data folder and the campaign cache directory. Behaviour must stay exactly the same.

In clearUserCache, the path from GlobalSettings.GetUsersDataFolder() goes into compusersFolder and is wrapped in a DirectoryInfo called compusersDir. The code checks Exists on that object, and if the folder exists it calls Directory.GetFiles over compusersFolder with SearchOption.AllDirectories and deletes files by their name suffix. In clearCampaignCache, compcpnDir wraps GlobalSettings.LocalCampaignCache only to check Exists. The "comp" prefix and the "cpn" abbreviation are unclear, and nothing else in these methods explains them. Renaming them to usersFolder, usersDir and campaignDir makes the intent obvious. It is a purely local rename, so no other file needs to change.

clearCampaignCache builds a second DirectoryInfo, dirInfo, from the same path. Merging the two would be tempting, but I'll keep this change to the rename so behaviour stays identical and the change is easy to review. I need to replace every use of the old names, including the GetFiles call, or the code won't compile. The compiler checks this for me. The deletion logic, the "userCache.bin" suffix match and the comment about the per-user folders stay the same. No new test is needed beyond what exists now. Any test still has to show that both methods clear the same files as before.